The asset-config wrapper's lookup of single records by code fails. It maps its "read by code" operation to a `WbWsmethodType` member that the shared web-service wrapper no longer uses. Code-based reads of asset configs need to reach `ReadAssetConfigByCode` again, the same way the other industry wrappers do.

The shared datum handler asks each wrapper for a method name through `GetWsmethodName`, and the keyed-collection `Read` passes `WbWsmethodType.ReadByCode` for code lookups. The asset wrapper's switch instead keys "ReadAssetConfigByCode" off `WbWsmethodType.Single`, so a `ReadByCode` request probably falls to the default and returns an empty string. The call then goes out with no method name. Other wrappers have the same drift under different names: `Single`, `BrowseOne`, `WsmtReadByKey`, and a `Read | Cached` combination. The fix is to align this one on `ReadByCode` rather than keep aliases in the enum.

I am also dropping the `ForCollections` and `ForSqlDatabase` usings, which look unused here. The build should confirm that. Create, Update, Read and Delete mappings stay as they are. A test should check that `GetWsmethodName(WbWsmethodType.ReadByCode)` returns "ReadAssetConfigByCode" and that `Read` still maps to "ReadAssetConfig".